Some UI code needs a sprite made from an image file on disk, not from the packed catalog. The sprite cache has no way to load one today. It should load the image once, cache it by its path, and give null when the file does not decode.

The cache already keeps sprites in _spriteMap, keyed by catalog paths, and GetUiSprite looks menu and HUD sprites up by their original path. Nothing there reads a loose file. Callers would otherwise build a Texture2D themselves each time and never reuse it. I am adding a method that calls EnsureBuilt, so _spriteMap exists, and then checks a key made from "file:" plus the path. The prefix keeps disk entries from colliding with catalog keys. On a miss it reads the bytes, calls LoadImage, creates a centered full-rect sprite, and stores the result.

I store the result even when decoding fails and it is null. That way a bad file is not read and decoded again on every call. A missing file still throws from ReadAllBytes. Callers should check that the file exists, and that needs a look at each call site. A test should check three things: the same path gives the same sprite instance; a non-image file gives null and is cached as null; and a file key does not shadow a catalog sprite.